CREATE SEQUENCE in the SQL Server T-SQL parser does not accept NO MINVALUE, NO MAXVALUE, NO CACHE or NO CYCLE as sequence options. Scripts that use them should parse without syntax errors, and each option should be recorded in order alongside START WITH and INCREMENT BY.

The lookahead set SequenceOptionStartTokens lists the words that open a sequence option: Start, Restart, Increment, Minvalue, Maxvalue, Cycle and Cache. It has no No. So when the option loop meets NO, it probably treats the option list as ended, and NO MINVALUE and the rest go unread or are reported as errors. The set's comment says it mirrors how ParseSequenceOption dispatches. The SequenceItemType enum already has NoMinValue, NoMaxValue, NoCache and NoCycle, which suggests the dispatcher handles NO. The gap looks like it is only in the lookahead. Adding TokenId.No to the set is the smallest fix. I still need to confirm that ParseSequenceOption really branches on No, and that this set is what the SQL Server CREATE SEQUENCE path consults.

The test should parse a CREATE SEQUENCE that uses all four NO options, followed by another statement (SELECT NEXT VALUE FOR). That checks the option loop stops in the right place. It should assert no syntax errors, and that the first statement is CreateSequenceStatement2. It should also check that OptionList, read through GetItemKind, gives the six kinds in source order.